New players are never asked whether they want to check and load their saved data from the cloud, so existing progress is never offered on a fresh install. The prompt should appear shortly after startup. Once a player answers No, it should not appear again on later launches. A save that failed to load should keep showing its error box instead of the prompt.

The popup coroutine `AutoShowPopup(float time)` is an empty stub today. It yields a single null frame and ignores its delay argument, so nothing ever prompts about cloud data. I am making it wait `time` seconds and then call `LoadFromCloud()`, which probably shows the "Do you want to check and load saved data on cloud ?" box. The call happens only when `isAskedLoadData` is false and `isDataLoadOK` is true. Gating on `isDataLoadOK` means a failed load leaves its own error box on screen rather than being covered by the prompt. I assume `isAskedLoadData` gets set and persisted when the player answers No, but that still needs a look.

Existing tests that boot straight into the menu now find the message box in the way. `BootToMap` and the back-key flow test have to answer No first. The new service test should boot and check the caption, then send `OnBtnNo` and confirm `mainUI` is hidden. It should then quit, reset the engine, boot again, and check that the box stays closed, which pins down persistence across restarts.